In the Ufo_SC air-strike loop over LegsController, the loop variable has the opaque name bsx. Readers have to work out that it is a leg before they can follow the targeting and per-side positioning logic. The code should be clearer, with behaviour unchanged.

In Ufo_SC, when the response is not the first branch, the code walks LegsController. For each BossPart_SC whose Properties.CurrentEnergy is above zero, it spawns an AirStrikePrefab through D_MainSpawner and points the Bullet's Target and target at that part's _transform and _gameObject. It then switches on BossPart to place the strike on that leg's side. The variable doing all this is called bsx. The name says nothing, and the nearby comment already talks about "each leg". Renaming it to leg makes the loop read as it is meant to. Other files are getting similar readability work, with magic numbers becoming named constants and a vector being renamed, so this fits that effort.

This is a pure rename inside one foreach scope, so nothing outside it needs to change. I have to replace every use, which covers the energy check, both bullet target assignments and the switch subject. A stray bsx would not compile, so the compiler will catch any miss. There is no behavioural change to test. A quick check that air strikes still go to each living leg's side is enough.